In the attendance grid, Shift-click range selection doesn't work with the left Shift key; only the right Shift key does. Separately, in 12-hour time format the default end time is 12:00 AM, the start of the day, instead of end of day. Both should behave consistently.

The key handler compares a key-name string, held in the oddly named iHgHjUm28Ux, against "Shift" or "RightShift". Probably that string comes from a key enum's name, where the left key is reported as "LeftShift" and never as a bare "Shift". So the left key falls through, and the uncheck-then-check-selection logic runs only for the right key. The fix is to compare against "LeftShift", which matches the existing "RightShift" branch. Checking a modifier state instead would be a bigger rewrite than needed. I still need to confirm where that string is built. A test should verify that left Shift checks exactly the selected range.

For the default end time, the 24-hour branch already sets "23:59:00". The 12-hour branch sets "12:00:00 AM", which is midnight at the start of the day, so the range would end before it begins. The equivalent 12-hour value is "11:59:00 PM". A test should verify that both formats default to the same time of day.